The engine's IPC services can only be brought up by running the engine program's whole main routine. That routine also registers SIGTERM/SIGINT handlers, sets the service-running mutex and blocks until it is stopped. This means there is no way to exercise the real services end to end from a test process. We want a test suite to serve the same set of services on the same addresses the engine uses, reach them through the client hub, and stop and restart them at will. That way authentication, refusal of bad tokens, and reconnect/reauthentication after an engine restart can be checked automatically.

Right now the engine's main routine builds its hosts inline. Inside the using blocks for the SIGTERM and SIGINT registrations, it creates an IDisposable array by calling Serve for each service: antivirus, protected process, SS app, applications, junk shredder, startup programs, VPN and URL blocker, each with its ServiceUtil URL. Then it logs that the services are listening, sets ServiceMutex.ServiceRunning, and waits. Serve is private, and the list exists only in that spot, so nothing outside the main routine can stand up the services the way the engine does.

I want tests that run the services in-process and talk to them through IpcClients. The tests should not copy the list of services and URLs. Copying it would drift whenever a service is added or a URL changes, and then the tests would no longer prove that the client hub reaches what the engine actually serves. So I'll move the array construction into a public static StartServices on the same class that returns the IDisposable array. Main will call it in place of the inline array, with the logging, mutex and signal handling left where they are. I'm not exposing Serve itself, because the value lies in the whole service list, not in serving one service. I'm also not making main testable, since tests shouldn't trip the mutex or the signal registrations.

Each call creates fresh service instances and fresh hosts. A test helper can therefore dispose every host to simulate the engine going away, then call StartServices again to bring it back. The helper has to guard this with a lock and avoid starting twice while the hosts are already up. Tests also need a fresh data directory per run, set before any service is constructed, so leftover exclusions don't leak between runs. Parallel test execution should be off, because the services bind fixed addresses.

The tests should pin down three things. First, a call through IpcClients to the antivirus service succeeds authenticated, shown by AddFoldersOnDemandExclusions returning true. Second, a raw duplex client that authenticates with a wrong token is refused, its mutating call fails, and the excluded-folder list stays empty. Third, after the hosts are restarted, IpcClients raises AVDisconnected and AVConnected, and a later call succeeds again, which shows it re-authenticated. The engine's main path should behave exactly as before.